Asset data holding decimal, float or double values breaks on devices whose locale uses a comma as the decimal separator. A value stored as "1.5" reads back wrong or falls to a default. Stored values should read back the same on every device, whatever its locale.

Today the serializer stores any plain value as value.ToString(), and GetData reads it back with System.Convert.ToDecimal, ToSingle and ToDouble. None of these calls is given a format provider, so both the writing and the reading use CurrentCulture. Under a locale like de-DE, the text "1.5" does not parse as one and a half. The catch around each conversion then probably hands back a fallback, so the value is quietly lost. The same happens the other way: data written on a comma-locale device cannot be read on a dot-locale one. I could try to guess the separator, but the clean fix is to use one fixed format. I will write with Convert.ToString(value, CultureInfo.InvariantCulture) and pass InvariantCulture to all three numeric reads.

Integers and booleans format the same in every locale, so only the fractional types need care. Data already saved under a comma locale may still need a look. For the test, I will set CurrentCulture to de-DE around GetData and restore it in a finally block so other tests are not affected. I will also add a case showing that a Double "1.5" reads back as 1.5.